In the method that loads a student's base data, the object that computes the student's faculty data is stored in a variable called `cc`, and nothing tells a reader what it is. It should get a descriptive name so the loading sequence is easy to follow. Behavior must stay the same.

The loader creates a CalculaAlumnoDatosFacultad from the connection string, the student's unique key, career, study plan, specialization area, generation, status and ID_FACULTAD. It then returns false if calculaDatosFacultad fails. The local is named `cc`, which says nothing, and the nearby comment about ordering (ID_FACULTAD has to be loaded by cargaDatosBase_Facultad first) is hard to connect to an opaque name. I'll rename it to `calculo_alumno`. That fits the snake_case, Spanish naming the project already uses and matches the section banner "CALCULO DE DATOS DE FACULTAD POR ALUMNO".

This is only a rename. The constructor arguments, their order, the early return and the position of the call all stay as they are, so the ordering rules in the comment still hold. I'll do it together with the similar cleanups going in elsewhere, where temporaries in formateaFecha and obtenDescSem are replaced by direct returns. The variable is local, used only in this block, so no other code needs to change. A test doesn't need anything new. The existing behavior should still hold: when calculaDatosFacultad returns false, the loader returns false before the student's admission data is loaded.